In the group card built by ManageContactsWindow, the horizontal panel that holds the "Контакты", notify switch and "Удалить" buttons is named topRow. It is docked to the right of the card, not placed on top, so the name misleads anyone reading or extending the card layout. It should get a name that matches its role, and how the card looks and behaves should not change.

The card is a DockPanel with LastChildFill set. The first child is a horizontal StackPanel docked with Dock.Right, and it holds openBtn, the ringHost notify switch and delBtn. The second child is the left panel with the icon and the group name, which fills the space that remains. That first panel is called topRow, but it is not a row and not at the top. It is the group of action buttons on the right edge. When I maintain the card, the name makes me think the layout is stacked vertically.

I am renaming the local variable to actions. I am not changing its docking or its children, and I am not moving the buttons into a separate helper, because the card code is short and a helper would only add indirection. The variable is local to this method, so no other code needs updating. The rename covers its declaration, the DockPanel.SetDock call, the three Children.Add calls and the final card.Children.Add. The order the panel is added to card has to stay the same: with LastChildFill, the docked panel must come before left. Nothing new needs a test. At most, I would check by eye that the buttons still appear on the right and that the click handlers still fire.